The short info block for a reinforce report mail throws a null reference exception when the mail has no reinforce payload. This breaks rendering of that mail in the report list. The block should still show such a mail, leaving the location at its default values instead of crashing.

In ReportMailShortInfo, when Mail.Type is MailType.Reinforce, the code reads the X and Y of Mail.Reinforce.Receiver.User.Location.Point and the Location's KingdomId to fill locationX, locationY and locationKingdomId. It dereferences Mail.Reinforce without a check, so a reinforce-type mail whose Reinforce field is null throws. That can probably happen when the server sends the type without the payload.

The smallest fix is to guard the three assignments with a check that Mail.Reinforce is not null, so the variables keep whatever values they had before this branch. I am not guarding Receiver, User or Location in this change. Whether those can be null too still needs a look. I am also not changing the other branches. A test should render a Reinforce-type mail with a null Reinforce and confirm there is no exception and the location stays at its prior values. A second test should confirm that a fully populated Reinforce still yields the receiver's coordinates and kingdom.